The patient details dialog opened from a job does not work. It opens empty instead of showing the job's patient. "Load from Demographics" only shows a "Demographics Loaded." message and leaves the fields as they were. Saving marks the job modified, but nothing the user typed reaches the job's patient; it only makes sure some patient record exists. Transcriptionists therefore cannot see or correct patient details from this dialog, and their edits are silently lost.

The wanted behaviour has three parts. The dialog opens with the job's current patient. The load button refills the fields from the demographics as they are now. Saving writes every edited field back to the job's patient.

Today `CreatePatientDetailsViewModel` builds a bare `PatientDetailsViewModel` and wires `LoadFromDemographicsCommand` to set a status message only. It picks "No demographics to load." or "Demographics Loaded." depending on whether `job.Patient` is null. On the way back, `ModelPersistence.ApplyEditPatientViewModelToJob` returns early if `IsApplied` is false. Otherwise it does `job.Patient ??= new Patient()` and sets `IsModified`. The view model's `Patient` is never filled on the way in and never read on the way out, so the dialog is disconnected from the job in both directions.

On the way in, I want one mapping from the job's `Patient` to a `PatientViewModel`. The same mapping serves both the initial state and the load command. That way "Load from Demographics" really does re-take the patient as `job.Patient` holds it at that moment, discarding whatever was typed. When `job.Patient` is null, the mapping returns an empty `PatientViewModel` rather than null, so the bindings always have something to bind to. The load command keeps its existing message, and the message still depends on whether the job has a patient. The mapping covers identity (Id, Code), the name parts and FullName, Gender, Birthdate, AppointmentDate, Company, the three address lines, city, state, zip, both phones, OrderNumber, the five user fields and AddToDB. `AddToDB` is compared with `== true`, probably because the model side is a nullable bool and the view model's is not. Null then reads as unchecked.

On the way out, there is already an `ApplyPatientViewModelToJob` helper. It probably handles the core identity and name fields and ensures `job.Patient` exists, since I drop the `??=` and dereference `job.Patient` right after calling it. I still need to confirm that it does create the patient when missing. If it doesn't, a saved edit on a job without a patient would throw. I reuse that helper rather than duplicating its assignments. Then I copy the fields this dialog adds beyond it: company, address, phones, order number, user fields and AddToDB. The early return when the dialog was cancelled stays, and so does setting `IsModified`.

I considered writing the view model's values straight into `job.Patient` while the dialog is open, which would make the copy on save unnecessary. But then Cancel could not undo anything. Working on a detached `PatientViewModel` and applying it only when `IsApplied` keeps cancel meaningful.

There is also a subtlety with the original demographics. Job creation now keeps the work item's demographics apart as `OriginalDictation`, a snapshot. Editing `job.Patient` here must not disturb that snapshot, and it should not, because the snapshot is a separate object. The load command reads `job.Patient`, not the original dictation. So "Load from Demographics" means the job's current patient, and the comment should say exactly that.

Tests should pin down four things. Opening the dialog for a job with a patient shows that patient's fields, including an address line and a user field. Opening it for a job without one yields an empty, non-null patient. Typing into the dialog and then invoking the load command restores the job's values. Saving with `IsApplied` copies company, address, phones, user fields and AddToDB into `job.Patient` and sets `IsModified`, while a cancelled dialog changes nothing on the job.